The Talent Pace patches are cluttered with casts that add nothing: the local player is cast to UnityEngine.Object before null checks and to Character before calling its methods. This makes the code harder to read. Clean them up across the plugin without changing any behaviour.

The damage tooltip postfix casts Player.m_localPlayer to UnityEngine.Object for both null checks, and to Character before calling GetSkillFactor. Other patches do the same with GetSkills and Message on a player, and one stores a reflected field value in a temporary before casting it to Button. None of this changes meaning. Player is probably a Character, and so a UnityEngine.Object. Because the == operator is bound by static type, comparing a Player with null already uses Unity's overload, so destroyed objects still count as null. I still need to check that Player does not declare its own GetSkillFactor, GetSkills or Message with new, because that would make the plain calls bind differently.

The scope stays at removing casts. The early returns stay, along with the 0.40 + 0.30 * skillFactor scaling and the refund message text. A test should confirm that the tooltip factor is unchanged at skill 0, 0.5 and 1, that a missing local player still returns early, and that the refund path still shows its centre message.